The QMail listener hard-codes 8202 as its fallback port when the registry has no value. Any other code that needs the same default has to repeat the number and can drift out of step. The default should be defined once, next to the queue it belongs to.

Right now QMailListener.Start calls dcr.RemoteQueuePort("8e6qmailRx", 8202) and passes the result to BaseRemoteQueue<QMailMessageQueue>.ServerInitialize. The literal 8202 is the only record of the default here, and the comment above it repeats the number. If a client side or another listener needs the same fallback, it has to copy the literal. I want QMailMessageQueue to own its default port, so the listener will read QMailMessageQueue.DefaultPort instead.

No other code file is changing, so QMailMessageQueue probably already exposes DefaultPort, and I still need to confirm it holds 8202. Otherwise the default quietly changes for installs that have no registry entry. The registry lookup and the "8e6qmailRx" key stay as they are. The comment still mentions 8202 and should eventually point at the constant. A test should check that, with no registry value, the listener comes up on the same port as before.